When documents are drafted from the listed containers and then saved, every listed container gets linked to every document. In Open mode every container is also marked as not closed for each document. Each document should be linked only to the manageable containers of the deposit it was drafted for.

Several other problems come with this. Parsing containers can fail while new containers are being appended to the list. A failed spreadsheet read is silently swallowed and can leave the view stuck loading. Errors during drafting or saving are never shown to the user, so failures look like nothing happened.

Today, drafting builds one `ProductTransactionManagementItem` per group of containers. For each group it calls `_loadProductTransactionRows` with that group's container ids. The document is added to `ProductTransactions` only if rows come back. The save step forgets this grouping. In its Containers region it loops over `Containers.Select(x => x.Container.Id)`, the whole list, so every document ends up linked to every container in view. In Open mode it also marks all of them as not closed.

To fix this I need the group's ids at save time. The simplest way is to remember them when drafting. I'll compute `containerIds` once per group, pass it to `_loadProductTransactionRows`, and store it in a dictionary keyed by the document item in the same branch that adds the item to `ProductTransactions`. Save then reads `_documentsContainerIds[productTransaction]`. I could instead regroup `Containers` inside save, but that repeats the grouping logic. It can also drift if the list changes between drafting and saving, because the stored ids are exactly what the rows were loaded from. The dictionary is keyed by the item itself, probably by reference, which is fine because the same instances live in `ProductTransactions`. I still need to confirm that save iterates `ProductTransactions` and nothing else; otherwise the lookup could miss. The map has to be cleared next to `ProductTransactions.Clear()` so stale documents from an earlier draft don't linger.

The parse loop walks `Containers` and awaits `Parse` on each item. The callback passed to `Parse` adds to `Containers`, which breaks the enumeration. Walking `Containers.ToList()` avoids that. Containers appended during the walk are not parsed in that pass, which matches what the callback is meant to do. I'll leave a comment so nobody reverts it.

The spreadsheet reader catches every exception and returns null. The caller then returns early without resetting `_currentCancellationToken` or `IsLoading`, so the view stays busy with no explanation. I'll make the reader rethrow so the real message, for example from a row with fewer cells, reaches the caller's catch. I'll also fix the comment there to say the read fails with that error. I'm keeping the null check, but it now resets the token and `IsLoading` before returning.

The catch blocks of both drafting and saving reset state but say nothing. Showing `ex.Message` through `DialogManager.ShowMessageAsync` after the reset gives the user the reason. The reset has to come first, so the view is no longer loading while the dialog is up.

A test should cover two deposits with different containers. It should check that each saved document links only its own group's ids, and in Open mode that only those are marked not closed. It should check that a group with no rows produces neither a document nor a map entry. Re-drafting should start from an empty map. A sheet with a short row should surface its error in a dialog and leave `IsLoading` false. Parsing should finish without a collection-modified error when the callback adds containers.